On a matrix switcher that can drive displays, such as a CEC model, the device settings only offer the Displays page once a display already exists. So the first display can never be added from settings. Displays should be offered whenever the model supports them.

The matrix connection settings chain adds General, Inputs and Outputs unconditionally. It adds Displays only when `model.HasDisplays` holds, and that flag reflects whether displays are already configured. A new switcher starts with none, so the page that would create the first one is hidden. It is a chicken-and-egg gate: the condition should ask whether the device model can have displays, not whether it has any.

The view model now gets a capability flag, `SupportsDisplays`, taken from the device model's `SupportsDisplays()` when the model is set. The settings condition should use that. `HasDisplays` keeps its meaning, for things like the card's all-off command, so I leave it alone rather than loosening it. Models without display support must still not get the page.

A test should start a CEC switcher with no display and check that `HasDisplays` is false. It should then check that settings still offer Displays, add one on an output, and switch it from the output and the card.